Whatever this component draws (decals or similar) shows up fine on standalone entities but never on blocks placed on a grid. The draw asks the entity for its render object, and a grid block's own answer is the wrong one. Blocks on grids should get it too.

Right now the method bails out when there is no Entity or the session is dedicated, then takes the render object id from Entity.Render.GetRenderObjectID() and stops if that is uint.MaxValue, meaning nothing exists yet to draw onto. For a block that sits on a grid, the block is drawn as part of the grid's render object. Its own render component probably never holds a real id, so the early return fires and nothing appears. The component already keeps m_blockComponent. When that is set, I can reach the grid through GridData.Entity, fetch its MyRenderComponentGrid, and ask GetBlockRenderObjectID for this Block. Entities without a block component keep the current path.

I keep the uint.MaxValue check after both branches, because the grid may not have created a render object for the block yet. I'm assuming every grid entity carries MyRenderComponentGrid. That still needs a look, since Get could come back null. A test should check that a block on a grid uses the grid-supplied id, and that a non-block entity's behaviour is unchanged.